The volume-drag handler keeps the value it computes from the cursor's Y position in a variable called `num`, so a reader can't tell at a glance what it holds. Give it a name that says it is the channel volume in tenths of a dB. Behaviour must stay exactly the same.

Today the handler turns e.Y into a value with (73f - e.Y) * 2.071713f, truncates it to int, and clamps it between -400 and 120. It then compares it to pMainForm.ChVolume[ConID] and writes it back as a short only when it differs. After writing, it calls UpdateDeviceGain and UpDateUI. The comments already describe the number as tenths of a dB. Still, `num` says nothing about that, and the same generic naming shows up in the neighbouring filter-response handler. I'm renaming that code's variables in step, to ferIndex and gainVal.

I'm choosing `volume` because it matches ChVolume. I'm not adding a named constant or a helper for the scale and clamp. This is a pure rename, and I want no change in behaviour. The arithmetic, the bounds, the cast and the skip-when-equal check all stay as they are. A test should pin y = 73 to 0 and y = 20 to 109. It should also confirm the -400 and 120 clamps, and that a drag staying within the same tenth triggers no device update.